In the Shanghai scene built for tests, each association's map button has no status icons and no actions-count display. Code that shows those icons or the count for an association's state therefore has nothing to act on. Each on-map button needs its own icons and a count display, hidden until used, so this code runs as it does in the game.

Right now the builder gives each association's OnMapBtn an association reference and its own InfluenceZone child, which starts inactive. Then it runs the optional kind callback and adds the association to shanghai.listAssocs. It never creates the icons that GenerateActionsAssociations.Update switches on and off: iconTroupe, iconGMDunion, iconCPPunion, iconDelegate, iconSoviet. It also never creates DisplaynbreActions or the nbreActions TextMeshPro that the Ctrl-held count writes to. Those references are probably left null, so the scene differs from the real one wherever they are touched.

I'll create each icon as a SpriteRenderer child of OnMapBtn. I'll assign them by name through the existing Set helper, because a loop over names is shorter than six separate assignments. The count text goes inside DisplaynbreActions, and DisplaynbreActions starts inactive, the same way InfluenceZone does. I haven't checked whether the icons' starting visibility should be left to Update, so that still needs a look. A test should pin down that pressing Ctrl shows the count and that an association's state shows the matching icon.